In the room, when the camera is in the bed's top view and paused, the cross buttons and pinch zoom do nothing: the camera never moves. Pinch zoom also never settles when the two fingers barely change distance. After leaving a view, the top-view behaviour can carry into the next one. Sharing a screenshot can pick up an old image from an earlier share, and it does not find the file at all outside phones. The top view should pan and zoom across the room at its own height. Sharing should always send the fresh capture on every platform.

In the top view that OnClickViewCamera2 sets for the bed, isCameraMove is true and the camera sits at y 2 looking straight down. In that mode cameraMove builds the new position with y fixed at 2.5, and the zoom code does the same. Both then apply the step only if the point lies inside the room box, which needs y greater than 0.25 and less than 2.0. A y of 2.5 fails that check every time, so every pan and zoom step is thrown away and the camera stays where it is. The old comment treats this as intended, but the result is that the controls are dead in this view.

My fix has two parts. First, in the top view the new position keeps the camera's current localPosition.y instead of a fixed 2.5. Second, the y bounds are checked only when isCameraMove is false. I could raise the box ceiling instead, but that would change the limits for every other view. Pinning y at 2.0 would not work either, because the check uses a strict less-than and 2.0 would still fail. Skipping the y check in this mode is harmless, since this path never changes y. The x and z bounds still apply, and a step that would leave them is still dropped rather than clamped. I also update the comments in cameraMove and on the BED preset to match.

isCameraMove is set to true for the top view, but I don't see it set back to false when the view ends. The handler that sets currentState to RETURN_COSTUME_CHANGE and clears ispauseCamera should also clear isCameraMove. Otherwise the next view would keep the frozen-height behaviour and skip the y check. I still need to look at whether other view presets reset the flag themselves.

The pinch check in the Moved branch joins its equality tests with &&. One floored distance cannot equal nextCoune plus 1 and also plus 2, so the condition is never true and zoomMoveState never becomes STAY during a move. Joining the tests with || makes a small change count as staying still: a floored difference of 1 to 4 in either direction. A difference of exactly zero is still not in that list. I am leaving that case as it is, because changing it would alter behaviour I have not looked at.

For sharing, the coroutine polls persistentDataPath until imagePath exists with a non-zero size. If a file from an earlier share is still there, the poll passes at once and sends the old image, so I delete imagePath before capturing. File.Delete does not throw when the file is missing. Application.CaptureScreenshot writes a bare file name under persistentDataPath only on iPhone and Android, so other platforms get the full imagePath. SceneHopping has the same share flow, so it gets the same change.

A test should get the heroine onto the bed, open the second view camera, pause, press the left cross button and step a little. It should then check that the camera's x has moved away from -1 by a visible amount and that y is still exactly 2. That pins down both halves of the fix: the step is applied, and the height is kept. The pinch and screenshot fixes could use their own tests, but I haven't planned those yet.